In the designer's Explorer, pressing the left button on a folder node that merely carries a value starts a drag, even when it is not a data source. Only insertable items, special fields and data sources should be draggable, so dropping a plain folder cannot start a meaningless insertion.

On a left press with a single click, the pointer-pressed handler picks a drag payload from the pressed element's DataContext. For an ExplorerNode it accepts IsInsertable, IsSource, the Special kind, and any node of kind Folder whose Value is non-null. That last clause exists because of the assumption in the comment that a data source node is a Folder holding the source name. But IsSource already appears in the same condition. The folder clause therefore adds nothing for real sources, and it lets every other valued folder through.

I will drop the folder clause and the comment wording about folders, keeping IsSource as the single test for sources. I would rather not narrow the clause, for example by matching the value against known source names, because that duplicates what IsSource should express. Before removing it I still need to check that data source nodes really report IsSource. I also want to see whether the drop handler relies on receiving Folder payloads.

A test should pin down four cases:
- A data source node yields a payload.
- A special-field node yields a payload.
- A non-source folder with a Value yields no payload, so _dragPayload stays null.
- A double click still yields no payload.